Double-clicking an entry in the OOG / break-bulk popup does not reliably open the container's bay. For cells whose bay is padded with a leading space, the bay is read wrongly or the handler fails. Every listed entry should select its correct bay, whatever its padding.

`frmOOGPop_Load` builds each line as a tag ("OOG " or "B/B ") followed by the cell. The double-click handler splits the line on spaces and takes the first two characters of token 1 as the bay. That breaks when the bay part of the cell is padded with a space. Splitting then puts an empty or partial string in token 1, so `Substring(0, 2)` probably throws, or `getBayIndex` gets the wrong bay. Splitting on spaces cannot work while the cell itself may contain one. The tag has a fixed width of four characters, so I read the two characters right after it and `Trim` the padding.

The load-method summary currently says a tag must hold no space. It now has to say that a tag must be exactly four characters long. The negative bay-index guard stays as it is. A test should cover both tags with a space-padded single-digit bay and with a two-digit bay.